The Reports pages for deals done (per customer and salesperson, count and amount of orders in force) and products sold (each product line of orders in force) have nothing in the business layer to fetch their data. Sales managers need both reports to review closed business.

The sales order business class only wraps a few data-access calls. One of them is CheckProSerialUnqiue, which forwards a where clause to dal.CountOrderDetail and returns the count. Nothing here returns a DataTable, so the report pages probably have nothing to bind their grids to. The queries belong in the sales order DAL, next to the existing SALES_ORDER and SALES_ORDER_DETAIL access. There the deals-done query groups in-force orders, those with SO_EFFECTDT set, by customer and employee. The products-sold query lists detail lines with quantity and subtotal.

I'll add GetDealDoneList and GetProdSoldList as thin pass-throughs. They take strWhere and strSort so the page can build its own filters. It also needs System.Data for DataTable. I don't add logic in the BLL, because the DAL already applies the default sort when strSort is empty. Tests should post the report forms and check a few things: in-force orders of one customer sum into one row with count 2 and amount 300, orders with no effective date drop out, and the product-number filter narrows the list.